When a generated node has a named child with the same component name as the node, both can end up with the same instance name. For example, a "Motor" node containing a named "Motor" child gives two "Motor" instances. That makes the generated project ambiguous. A parent's reserved name should be taken before its children are named, so nested children get distinct names such as Motor_2.

Right now `FromComponentWithChildren` generates an instance name against `existNames`, builds the properties and children, and only afterwards, in the final `Tap`, adds `node.InstanceName` to the shared list. While the children are being built, the parent's name is not in the list yet. A named child with the same component name is therefore offered the same free name. The doc comment even says the name is added only after the node is built, so siblings and parents stay distinct, but descendants do not.

The fix is to reserve the name as soon as it is generated. I'll tap `existNames.Add` right after `ThrowIfNone` and drop the trailing tap. A failed child then leaves the name reserved, which seems acceptable because the whole build fails anyway. The other implementation, which uses `Result` and `ToResult`, needs the same reordering and doc update. A job test should pin a "Motor" parent with a named "Motor" child that comes out as Motor_2 beside later siblings. Names containing regex metacharacters also break suffix matching, so the name service should escape them, with a test case like "Pump (A)".